The Concrete01 generator component ships with two swapped default values. The ultimate (crushing) strength input defaults to 0.002, and the strain-at-peak-strength input defaults to 15. Each of these inputs should default to a value that fits its own meaning. Any value a user types into one of them should reach the material under that same name, so that concrete models are not quietly wrong.

In the component's input registration, param_fpcu gets persistent data 0.002 and param_epscoo gets 15. The helper GenConcrete01 has the same swap in its signature (fpcu=0.002, epsilonCo=15.0). It then passes fpco, fpcu, epsilonCo to the tgkMaterial_Concrete01 constructor. That constructor takes Concrete01's order: fpc, epsc0, fpcu, epsU. The two mistakes cancel only for the defaults, which is why a deconstruct still reads back 35, 15, 0.002 by meaning. As soon as a user changes one of these inputs, the value goes into the wrong field.

I could keep the mislabelled defaults and rely on the call order. That would only hide the bug. Instead I'll give each input its proper default in both places: fpcu 15 and epsilonCo 0.002, in the component and in GenConcrete01. I'll also pass arguments to the constructor in the order it expects. The existing test only uses defaults, so it cannot tell the two apart. It should set epsilonCo to a non-default value such as 0.0025 and check that the deconstructor returns it under epsilonco, with fu still 15.